Timer's getTime and isStop hold their result in an untyped object local, which boxes each float or bool and then casts it back on return. This adds needless allocation and noise on a per-frame path. The values and behaviour should stay the same, just strongly typed.

Right now getTime declares `object result`. It assigns either 0f, when timerList[key] is null, or the Param's time. It then returns `(float)result`. isStop does the same with a bool, taking either the unknown-key value or timerParam.stop, and then casting with `(bool)result`. Both branches always produce the right primitive type, so the object local only adds a box and an unbox. The unbox also fails at runtime if the type ever drifts. Typing the locals as float and bool removes the casts and lets the compiler check each assignment.

The branching, the null check on timerList[key], and the `as Timer.Param` lookup stay exactly as they are. I'm only tidying types, and the same cleanup of redundant float casts is going on in the GUI files. A test should pin down that getTime returns 0 for an unknown key and the stored time otherwise, and that isStop returns the Param's stop flag for a known key.